On tablets running the two-pane layout, the app is meant to stay in landscape. After an embedded video is played and then finishes, fails, or is dismissed, the screen is forced back to portrait, not to the orientation the activity started in. Tablet users are left with a portrait layout that does not fit the two-pane design. In the two-pane case, video rendering is also forced to the wrong angle. After playback, each device should return to its normal orientation, and video should render at the right rotation on tablets.

Right now OnPlayVideoClick shows the video layout and requests portrait. It then wires up Completion, ViewDetachedFromWindow, and Error handlers, plus a catch block. Every one of these ends by setting RequestedOrientation to Portrait and hiding _videoRelativeLayout. That fits single-pane phones. When _twoPane is true, though, the activity probably locked itself to landscape in OnCreate, and this restore undoes that lock. So the bug is a hard-coded restore target, not the request to go to portrait during playback. I'll leave the portrait request at the start as it is.

The fix is to work out the restore orientation once, at the top of the method: SensorLandscape when _twoPane, Portrait otherwise. All four exit paths, plus the comparison in the detach handler, then use that one value. That keeps them consistent. I'll add a comment saying it mirrors OnCreate's choice. I also thought about reading RequestedOrientation before overriding it, but if the activity is already in the portrait playback state from an earlier video, that would capture the wrong value. Deriving the value from _twoPane matches the OnCreate logic and doesn't depend on state. The two places still have to stay in sync, and I should check that OnCreate really uses SensorLandscape for two-pane.

Separately, in the two-pane branch the ForceVideoAngle call passes 360. That is effectively no rotation, the same as 0, so the tablet video comes out unrotated. It should be 270 to match the landscape lock. Testing should confirm that on a two-pane device the activity returns to landscape after completion, after an error, after detach, and after an exception. Phones should still return to portrait, and the tablet video should render upright.